Removing an event handler from the draw document events wrapper throws a NullReferenceException if no handler has been added yet. For example, calling remove_BeforeClose on a fresh wrapper crashes instead of doing nothing. The same problem hits ShapeDeleted, PageCreated, AfterSave and every other remove_ method. Callers that unsubscribe defensively, such as in cleanup or dispose paths, should not have to track whether they ever subscribed. Removing a handler with nothing registered should be a quiet no-op, the same way removing a handler that matches nothing already is.

Every remove_ method in this wrapper has the same shape. It takes lock(this), reads this.m_aEventSinkHelpers.Count into eventCount, and enters a do loop only when 0 < eventCount. Inside the loop it walks the sink helpers looking for one whose delegate matches the handler being removed. The comment on the first remove method spells out the intended behaviour. With three helpers advised, removing one leaves the connection in place. Removing the last one releases it. A handler that matches no helper is ignored without error.

The failure comes from reading Count directly. m_aEventSinkHelpers is probably created lazily by the first add_ call, because a remove_ before any add_ throws on exactly that read. It may also be set back to null when the last helper is released. Either way, a remove_ that reaches the field while it is null dereferences null before the count guard can do its job. That breaks the documented promise that an unmatched handler is ignored, since "nothing registered at all" is the simplest unmatched case.

I want the smallest fix that fits the existing structure. I will treat a null list as a count of zero: eventCount becomes 0 when m_aEventSinkHelpers is null and Count otherwise. The existing 0 < eventCount guard then skips the loop, and the method falls through without touching the connection point. One alternative is to create the list eagerly in the constructor. I don't like that, because it changes the lifecycle the add and release paths probably rely on. They likely use null to mean "not connected", and I would rather not disturb that. An early return on null would also work, but folding the check into the count keeps each method's shape unchanged and the edit uniform.

The same edit has to go into all the remove_ methods, not only BeforeClose. They are copies of one pattern, covering ShapeDeleted, LayerDeleted, PageDeleted, AfterSaveAs, BeforeSaveAs, AfterPrint, BeforePrint, ShapeMoved, ShapeCreated, LayerCreated, LayerSelected, PageCreated, PageSelected, BeforeClose, AfterSave, BeforeSave and the first method described by that comment. The check runs inside the existing lock, so it sees the field in the same state that add_ would. I still need to look at whether add_ itself handles a null list correctly after a release. It probably does, since it must create the list on first use, but I want to confirm that an add–remove–add sequence reconnects.

On edge cases: calling remove_ before any add_ must not throw and must not ask the connection point container for anything. Calling remove_ again after the last handler has already been removed should also be a no-op, whether the list ends up empty or null. Removing a handler that was never added while others are registered already works and stays on the loop path unchanged.

For the test, I'll extend the existing BeforeClose test. Before the first add_BeforeClose, it calls remove_BeforeClose with the same handler and expects nothing to happen. The test then adds the handler and keeps its existing assertion that the point was asked for the DIDrawDocumentEvents GUID. That shows the early remove neither crashed nor left the wrapper unable to connect. If feasible, I'll also check that calls stays at zero and that the later add, raise and remove behave as before. One representative event is enough, since the methods are identical.